The encoder control view no longer builds. `BService.Instance` now has a more general declared type, so the catch blocks that store it in a `BService` local fail to compile. `DeviceActionSequences.RestartDevice` now also takes a boolean argument, which breaks the call that restarts the drive after encoder initialisation. We need the view to compile again and to behave as it did before. Errors should still be logged as warnings in the message collection, and a successful initialisation should still restart the device without any new prompt or side effect.

Every error handler in this view follows the same pattern. It catches the exception, assigns `BService.Instance` to a local of type `BService`, and calls `MessageCollection.AddWarning` on it. `Instance` probably returns a base type or interface now, and code elsewhere calls `ShowException` on it directly. So the implicit conversion to `BService` no longer compiles. `MessageCollection` is probably only on the concrete class, so the handlers need the concrete type. I'll add an explicit `(BService)` cast in each catch block. An `as` conversion would also compile, but if it ever gave null, the handler would throw a NullReferenceException and bury the original error. A hard cast at least fails with a clear message.

One edge case remains. If `Instance` were ever something other than a `BService`, the cast would throw inside the catch block. I'm accepting that, because today the code already assumes it is one.

The restart call in the reset-status handler now needs its new boolean. I'll pass `false`. My understanding is that this keeps the restart behaving as before, with nothing extra switched on, but I still need to confirm what the flag controls in `DeviceActionSequences`. The sibling encoder control makes the same `RestartDevice` call and needs the same argument. The digital-scope registration code passes `appli` to `RegisterHandler.Add`, which now expects an `IDocument`, so those call sites need a cast too. Other users of `BService.Instance` or `RestartDevice` in the project probably break in the same way and need a look.

Nothing in the flow changes, so the main test is a clean build. Beyond that, a test should force an exception in one of these handlers and check that a warning lands in `BService`'s `MessageCollection`. It should also check that the successful reset-status path calls `RestartDevice` exactly once, with `false`.